Two problems stop the headless game host from driving a full play session in tests. A scene load that the game asks for while a frame is running never happens, so flows that reload or change scenes stall. And a reset between boots in the same process does not give a true fresh start: static constructors do not run again, and one type's reset can wipe statics that another type's initializer has just set. The next boot then begins with empty or stale state. Restart tests and scene-change tests need both fixed to run reliably.

After `Host.Frame(Step)`, `GameHost`'s frame step does nothing about scene changes. The engine stores a requested scene in the private static `pendingScene` on `UnityEngine.World`. Around Host.cs:216 it only acts on that request when not `inFrame`, and a request made during a frame is probably still set when that check runs, so it stays deferred forever. The proper fix belongs in the engine. For now I add a marked temporary workaround in `GameHost`: after each frame, read `pendingScene` by reflection, and if it holds a string, clear it and call `SceneManager.LoadScene`. Clearing it before loading stops the same request from being applied twice.

`Reset` calls `Host.Reset()`, then walks the game's assembly and the DOTween assembly. For each type it sets every static field that is neither literal nor init-only to its default, then calls `t.TypeInitializer?.Invoke(null, null)` in the same loop. That has two flaws. First, the runtime runs a type initializer only once, so calling it through reflection does not re-run the static constructor and the defaults stay in place. Second, because resetting and re-initialising alternate type by type, a static constructor that writes into another type's statics can be undone when that other type is reset later in the loop.

So I split `Reset` into two passes over one list of non-generic types: first default every static field, then run every static constructor. To actually re-run a `.cctor`, I emit a small `DynamicMethod` bound to the type's module with visibility checks skipped. It contains one `call` to the initializer and a `ret`, and I invoke that. A direct IL call does not go through the runs-once guard that reflection's invoke hits. Readonly statics are still skipped when defaulting, but a re-run `.cctor` will assign them again, which seems acceptable. The doc comment should say why this is done with a dynamic method.

Tests should boot, reset and boot again on the same save, with a login before and after, to check that singletons and DOTween state come back to their start values. They should also cover a tutorial or menu path that asks for a scene load during a frame and check that the host reaches the next scene, with `Host.Errors` left empty.